The two driver-store lookups for the CUI_DCH and CUI_DC driver packages hold their result in locals whose names start with "editorialRecent", which is confusing. The names should say what they hold, the most recently written package folder, so the code is easier to read. Behaviour must not change.

Both lookups take a collection of directories that the comment calls sorted ascending by last write time. Each logs a warning when the collection is empty, then takes LastOrDefault and returns its FullName, or null through the null-conditional. The local that holds the last entry is named editorialRecentCuiDchDriverDirectory in one lookup and editorialRecentCuiDcDriverDirectory in the other. "Editorial" has no meaning here. It is unclear where the prefix came from, but it misleads anyone reading the selection logic. The comment already says the last entry is the most recently written folder, so mostRecentCuiDchDriverDirectory and mostRecentCuiDcDriverDirectory match it.

This is a pure rename of method-local variables. The empty-collection warning, the LastOrDefault choice and the null result all stay the same, so no callers are affected. I could pull the shared pattern into a helper, but that goes beyond a naming fix, so I'll leave the structure alone. Other files may carry the same odd prefix and probably need a look for consistency. Existing tests for picking the newest directory and returning null when none is found should keep passing unchanged.